The auction pages go stale after a player acts on them. When I place a bid, the item's highest bid stays the same on the listing. When I buy an item outright, it stays on the page as if it were still for sale. This lasts until the list is fetched again, so players see wrong prices or try to act on goods that are already gone.

Separately, the server pushes notices for sold-fail, bid-success and bid-fail, and the client currently ignores them silently. The player should see these messages when they arrive.

Right now the bid answer handler reads tradeNo and price only to move the reader past them. It then stores the remaining and maximum bid counts into myClubMgr.auctionMgr.recruit, hands the card TID back through its out parameter, and refreshes gold. The buyout handler reads tradeNo, ignores it, and carries on with the card and currency fields. In both cases the goods held by auctionMgr are never touched. The scene redraws the auction screen and any open box from the manager after each reply, so the listing keeps the old highest bid and keeps showing goods that were just bought. The three pushed notices, E_AUCTION_SOLD_FAIL, E_AUCTION_BID_SUCCESSFUL and E_AUCTION_BID_FAIL, each read a Result and return it, and their success branch is empty, so nothing reaches the player.

The values I need are already in hand, because the packet carries tradeNo and price. I want the manager to own the update: the bid case calls auctionMgr.ApplyBid(tradeNo, price) and the buyout case calls auctionMgr.RemoveGoods(tradeNo). I could walk recruit's pages from inside GProtocol, but a trade number can show up in more than one list: the default list, search results, favorites, and probably the bid list. The manager is the right place to know all of them. The scene already uses auctionMgr.bid.RemoveGoods for received bids, so a manager-level RemoveGoods and ApplyBid fit that pattern. I still need to write both methods on AuctionManager, or check them if they exist. They must do nothing when the trade number is not on any loaded page, since the player may have paged away or the goods may come from a hot-issue entry.

The read order must not change. ApplyBid goes after both longs are read and before the ReadByte calls. RemoveGoods goes right after tradeNo and before cardTID, so the reader stays in step with the wire. I only apply these inside the isOK branch, because a failed reply carries no trade data to trust.

For the pushed notices, I open MessageBoxUI with MsgType.Ok and result.GetMessage(). That matches what the scene already does for received bidders, and it keeps the handlers free of lock or waiting-UI changes. This matters because they are server pushes, not answers to a request. I keep the popup on isOK only, as the existing branches are laid out. Whether failed results are shown elsewhere is something I still need to look at. The doc comments should say the result is now shown and that bid and buyout now update the pages.

A test should check three things. After a bid reply, the matching goods report the new price as their highest bid, and the bid counts and cardTID still decode correctly. After a buyout reply, the goods are gone from every page and the gold, cash and mileage values still parse at the right offsets. An unknown tradeNo leaves the lists unchanged and does not throw.